In TechnicalReport710.Collect, the report dictionary goes into a local variable that is returned on the very next line. The extra step adds noise to a method that should read as one expression. Other files are getting the same kind of tidy-up, and nothing about the report's contents should change.

Right now Collect builds a Dictionary<string,object> into the local `report` and then returns it on the next line. Nothing happens between the two, so the local carries no meaning. The entries are the schema string, the created_at timestamp, app_version, device_hash, locale, offline_policy, command_delivery, windows_service, reboot, update_log_tail and game_analysis. They are evaluated in collection-initializer order either way. So returning the initializer directly changes only how the code reads, not when ServiceStatus, ReadJson, Tail or GameAdvisor.Analyze run.

I could keep the local for a future debugging breakpoint, but that is a weak reason in a method this short. Other files are getting matching cleanups: an inlined category join, a duplicate hidsArr alias dropped, and redundant parentheses around `?? false` removed. So I keep this one just as narrow. Every key and value stays exactly the same. A test that checks the returned keys and the schema value "elbevio-technical-report/7.11" should pass unchanged.